Two asset-bundle callbacks load the chat filter words and the name filter words, and each one decides on its own whether both lists are ready before it fires LoadComplete. The two copies of this check are already written differently. I want one consistent rule: LoadComplete fires exactly once, only after both lists are loaded, whichever list arrives last.

Right now each completion callback splits the main asset of its bundle on '、', unloads the bundle, and then checks readiness by itself. The chat callback requires LoadComplete and nameFilterString to be non-null. The name callback requires LoadComplete and chatFilterString to be non-null. Then it invokes the event and nulls it out. Each copy relies on its own list having just been set, so the logic is spread across two places, and they can drift apart when one is changed. A single private helper that both callbacks call after storing their list fixes that. It checks chatFilterString and nameFilterString together and then fires and clears the event.

Whichever list arrives last triggers the event, and clearing LoadComplete afterward keeps subscribers from running twice. One edge case remains: if neither callback finds subscribers, nothing fires later, just as before. The white-name callback is probably separate and needs a look. A test should load the two lists in both orders and assert the event fires exactly once, only after both are set.